Scheduling a job that has a day-interval expression but no start time fails, because the start time is assumed to be set. Where the number format uses a comma decimal separator, an interval such as "0.5" is also read wrongly. Such a job should instead start the given number of days from now. Separately, saving an object graph recursively along a nested path such as "Items.DataGroup" should reach and link the nested objects correctly.

When RepeatIntervalDayExp is set, the scheduling code reads sch.StartTime.Value and adds the first interval to it. A null StartTime throws there, so a job given only an interval never gets a trigger. I will fall back to DateTime.Now when StartTime is null. The interval is read with Double.Parse under the current culture, which misreads "0.5" on a comma-decimal host. I will parse with CultureInfo.InvariantCulture, which matches the parse of the same kind of expression elsewhere in the scheduler. A test should add a job with RepeatIntervalDayExp "1" and no start time, then check that the trigger starts between about 23 and 24 hours from now.

In FindEntityRecursively, the recursive call passes ++i, which changes i itself. The null-setting line then uses props[i - 1] to undo the shift. Any later use of i in the method, such as a loop step, probably sees the wrong index, and I still need to check how i is used there. Passing i + 1 and using props[i] leaves i untouched and still clears the same property. A test should save a graph along "Items.DataGroup" and assert that the nested item ends up pointing at its parent group.